On the details view model, assigning a new PickType or replacing the Presentation collection does not refresh the UI bound to those properties. Instead a change for Service is reported. Each setter should notify its own property, so bound views update when these values change.

Right now both the PickType and Presentation setters compare against the backing field and assign the new value. They then call RaisePropertyChanged(() => Service), so any binding to PickType or Presentation never hears about the change. Bindings to Service also get a spurious refresh. The comments even admit this. It looks like a copy-paste from the Service setter. The fix is to pass the matching property expression in each setter, PickType and Presentation respectively, and to rewrite the comments to say so. I'm keeping the existing equality guard, so assigning the same value still raises nothing.

One edge case stays as it is. For Presentation, the notification only fires when the collection reference is replaced. Adds and removes inside the collection are still reported only by the collection itself. If anything relied on Service being re-notified when these setters ran, that would now stop, so I should check for dependents. A test should set each property to a new value and assert one PropertyChanged event with the correct name. It should also assert nothing is raised when the same value is assigned again.